The request helper class that sends our POST and GET calls is hard to read and risky to edit. Locals have vague names like stream1, encod, _url, proxys and lockeds. Some types and properties are written out with full namespaces even though shorter names already work in the file. The read loops repeat a literal buffer size instead of using the buffer itself. I want this code tidied so its intent is clear at a glance. Requests, responses, logging, error text and proxy handling must behave exactly as they do today.

Both the POST method and getStringData follow the same pattern. Each copies url into a local _url, resolves the charset into encod, opens the response stream, and wraps it in a GZipStream held in stream1 when ContentEncoding mentions gzip. Each then reads in a loop until IsAbortRequest, calling Read(buf, 0, 10240) on whichever stream applies, and decodes the collected bytes. The catch blocks log the message with _url and set Obremex.CommonLib.App.Global.Tip. DoProxy splits the ProxyExceptDomain setting into proxys and lockeds and clears the proxy when the host contains one of the entries. None of this is wrong, but the names say nothing about what they hold.

The work is renaming and simplifying, so I'm doing it in place rather than pulling the two near-identical read bodies into a shared helper. That merge would be the larger win, but it changes structure, and I want this pass to carry no risk to behaviour. So _url goes away and url is used directly. stream1 becomes gzipStream and encod becomes encoding. In DoProxy, proxys becomes exceptDomains, lockeds becomes domains and urlVal becomes domain. Dropping _url is only safe if url is never reassigned in either method, so I'll check that. A parameter nobody writes to is the same value as its copy.

A few changes touch expressions rather than names, and each needs a check. Read(buf, 0, 10240) becomes Read(buf, 0, buf.Length). That is identical only if buf is allocated with 10240 elements in both methods, so I'll confirm the allocation before switching. In the WebException log line, e.Status.ToString() becomes just e.Status. string.Format calls ToString on an enum argument anyway, so the logged text is unchanged.

The header branch currently passes de.Key.ToString() and de.Value.ToString() to SetHeaderValue. The surrounding switch probably already holds those strings in k and v. If so, passing k and v removes the duplicate conversion. I need to make sure k and v really are exactly those values and weren't trimmed or lower-cased for the switch. If they were, the headers actually sent would change.

Two qualification shortcuts also need confirming. X509Chain is written out in full in CheckValidationResult, while X509Certificate right beside it is not. The certificates namespace is probably imported already, but I'll confirm that before shortening it. Obremex.CommonLib.App.Global.Tip becomes Global.Tip. Global is already used unqualified for logs and config. I still need to verify that the Global in scope is the same class that defines Tip, not a different Global that merely shares the name. Otherwise the error tip would go to the wrong place or fail to compile. The Chinese literal 地址 in the log format stays exactly as it is. The comments about restricted headers, 4xx/5xx responses and the EOF message match stay valid, because no control flow changes.

A test should show that nothing observable moved. A plain response and a gzip-encoded response should both come back decoded correctly through each method, including bodies longer than one buffer. A failing request should log the same message format with the URL, and should set Tip and LastestRR.error to the exception message. DoProxy should clear the proxy when the host contains one of the comma-separated except domains and leave it set otherwise. A non-standard header added through the header dictionary should still reach the request with its original key and value.